Every place in the network code that sends a packet, registers a packet handler or checks a packet type has to write `(int)PacketConst.X`. That includes the auth flow here (version check, hello, key exchange, auth information, maintenance notification), chat, character, event and blacksmith code. Packet types are plain ints on the wire and in `IMessage.PacketType`, so these casts are noise and easy to forget or get wrong. I want packet constants to be usable directly as ints everywhere. Packet numbers and handler routing must stay exactly as they are.

Right now `PacketConst` values have to be cast to `int` at every use. I can see it at the guard in `VersionCheckHandler`, which compares `_msg.PacketType` to `(int)PacketConst.PK_AUTH_VERSION_CHECK`. I can see it in every `[PacketDispatch(...)]` attribute on the auth receivers. I can see it in each `PacketMessage.Create(...)` call that sends hello, key exchange and auth information to `Network.Instance.AuthServer`. The dispatcher, `IMessage.PacketType` and `PacketMessage.Create` all take an `int` packet type. So the cast only bridges `PacketConst` and the int-based API. It carries no meaning of its own.

The cause is the kind of type `PacketConst` is. Because it needs a cast, it is probably an enum. I am turning it into a set of `int` constants so its members are ints to begin with. I considered the other option, giving `PacketMessage.Create`, `PacketDispatch` and `PacketType` overloads or properties typed as `PacketConst`. That would spread the enum into the message layer and the dispatcher, and it would force casts wherever raw ints come back from the server. Making the constants plain `int` keeps the wire-level API as it is and removes the noise at the edges.

One constraint decides the exact form. `PacketDispatch` is an attribute, and attribute arguments must be compile-time constants. The members therefore have to be `const int` and not `static readonly int`, or every dispatch attribute stops compiling. Each constant must keep exactly the numeric value its enum member had. Otherwise handlers like `ReceiveAuthHello` or `ReceiveExchangeKey` would quietly stop receiving their responses. In `VersionCheckHandler` the comparison becomes int against int, with the same meaning as before. Casts on other enums stay as they are, for example `(int)ErrorCode.BATTLE_WORLD_CHANNEL_CANT_ENTER` in the chat code, because only `PacketConst` changes.

The cast appears across the whole client, not just in this file. The chat, character, event and blacksmith code need the same edit, and so do further files. I still need to check for uses that depend on enum-only features. These include `switch` statements with `case PacketConst.X` and a `PacketConst`-typed variable, `ToString()` or `Enum.GetName` for logging packet names, `Enum.IsDefined`, and any `PacketConst`-typed parameter or field. Any of those breaks or changes behaviour once the type stops being an enum, and each needs its own replacement. Any leftover `(int)` cast would still compile as a redundant cast, so the compiler will not flag missed sites. I need a search to make the sweep complete.

For tests, the key property is that each packet constant keeps its old numeric value. A table test comparing the new constants to the previous numbers for the auth packets (`PK_AUTH_VERSION_CHECK`, `PK_AUTH_HELLO`, `PK_AUTH_KEY_EXCHANGE`, `PK_AUTH_INFORMATION`, `PK_GENERAL_MAINTENANCE_NOTIFICATION`) and a sample of the others would catch renumbering. A dispatch test should also feed a message with each of those packet types and check that the matching `[PacketDispatch]` method is the one invoked.